The list form test loads the grid but never checks what the derived seventh column shows. It should confirm that record 104 appears with that column showing the number of years since 2007 (today's year minus 2007), so that an error in the computed value or in column placement is caught.

The test calls `LoadData` on the `_presnter` field and takes `grid1`. It then finds the single data row whose column 1 equals the edited `id`, between `grid.FixedRows` and `grid.Rows`, and goes on to the edit flow. Nothing checks the content of the other columns. A wrong value in column 7, which is probably a years-elapsed figure computed from a 2007 date, or a column shift, would pass unnoticed.

I am adding one assertion right after the row lookup, over the same range of data rows. It requires some row where column 1 reads "104" and column 7 equals `DateTime.Today.Year - 2007` as text. I compute the expected value from today's date rather than hard-coding a number, so the test does not go stale each year. I use `Assert.Contains` with a predicate instead of `Single`, so the check does not depend on where row 104 sits or on how many other rows exist. The fixture data probably needs a look to confirm that record 104 exists with a 2007 date.